The shared library has reorganised `com.dornetro.unityLibraries.LS` so that it is now a type with nested members instead of a namespace. Every scene that imports it as a namespace no longer compiles, including the farm scene's opening-event code. The scenes need to build against the new layout again. Voice playback, the lip animation and the end-of-event stop must behave exactly as they do today.

The farm scene imports `com.dornetro.unityLibraries.LS` as a namespace and calls `Sound.IsPlayingSE(1)` to drive the lip animation. `EventNextLine` plays the voice clip with `Sound.PlaySE(..., 1, 0.8f)`, and the tap handler calls `Sound.StopSE(1)` before `OpeningEnd` once `eventLine` passes the end of `eventData.talk`. Now that `LS` is a type, a plain `using` directive for it is invalid. Switching to `using static` brings its nested members into scope. That keeps the other unqualified names in this file resolving without touching every call site.

The catch is that `using static` exposes `Sound` as a nested type alongside whatever the namespace imports bring in. This file also imports `net.talvira.cs.game.IndependentModules`, so a bare `Sound` is probably ambiguous now. Rather than adding an alias, which another file's `Sound` alias suggests can itself collide, I fully qualify the three `Sound` calls as `com.dornetro.unityLibraries.LS.Sound`. The channel number, the 0.8f volume and the clip path prefix stay as they are. The same directive swap is needed across the PVP, Shop, RaidBoss, Library and other scenes. One file that refers to `LS.` directly probably also needs a plain import of the parent namespace. The check here is mostly a clean build; a test should confirm that voices still play on channel 1 and that the lip sprite moves only while that channel is playing.